The hamburger menu view model exposes its side-menu content through a property misspelled as "Hambuger". The misspelling appears in the public API and spreads to tests and bindings, which makes the code harder to search and read. It should be spelled "Hamburger" everywhere it is used.

The view model holds the side-menu content in a backing field, _hambugerSideMenuView, behind a public property, HambugerSideMenuView. The constructor assigns the open-recent menu to it, and the setter goes through Set so change notification fires. Both names drop the first "r" of "hamburger". Every other name in the class, such as HamburgerMenuItemViewModel, spells it correctly. I'll rename the field and the property to _hamburgerSideMenuView and HamburgerSideMenuView. I won't add an alias with the old name, because a duplicate property only keeps the misspelling alive.

Since it is a public property, the rename breaks callers. The tests cast Top.HamburgerMenu.HambugerSideMenuView to OpenRecentMenuViewModel, so they need the new name. XAML bindings that refer to the property by string probably exist too. Those won't fail at compile time and would just stop showing the menu, so I need to search the views. The existing tests that read OpenRecentItems through the property cover the behaviour once they compile.